Some controls in the main form are wired to click handlers whose names belong to other controls. The Illustrator how-to menu item uses `howToolStripMenuItem_Click`, and `btnOffsetYPlus` uses `btnOffsetY_Click`. Each control should have its own handler named after it, so the wiring is easy to read and safe for the designer.

In the designer setup, `howToCreateCuttingFileInIllustratorToolStripMenuItem.Click` points to `howToolStripMenuItem_Click`, and `btnOffsetYPlus.Click` points to `btnOffsetY_Click`. Nothing in those names tells the reader which control fires them. The same kind of tidy-up is happening elsewhere: the settings form's `OldOffsetsForm_FormClosing` becomes `SettingsForm_FormClosing`, and the splash and report forms get conventional designer locals. I point each control at a handler named after it, `howToCreateCuttingFileInIllustratorToolStripMenuItem_Click` and `btnOffsetYPlus_Click`.

The code-behind still needs a look before I rename anything. If `howToolStripMenuItem_Click` or `btnOffsetY_Click` is also wired to another control, such as a minus button or another help item, a plain rename would break that wiring. In that case I need a separate handler, or a shared helper that both handlers call. The new methods must exist with matching signatures, or the build fails. A check should confirm that clicking each control still does what it did before.